The lane tester form drives the SIO4 board through bare numbers: pin 66, pin mode 0x3C, and the API version 67078 passed when opening the board. Nothing in the code says what these mean. The comment has to explain that "pin 66" is the pin put into a special mode, and the version number will quietly go stale if the wrapper changes. The first lane's group box is also misspelled as gnLane1, unlike its siblings. I want the hardware calls to read by meaning, with no change in behaviour, and the naming made consistent.

Right now the fTester constructor opens board 1 with GscOpen(1, 67078). For channels 1 and 2 it resets the channel, sets mode 1 at 9600, and calls GscSio4ChannelSetPinMode with pin 66 and mode 0x3C. The lane pattern thread then loops until abortLaneThread is set. Whenever a test is running and not paused, it reads lanePattern[laneNo, counter]. Bit 0 drives pin 66 on channel 1, the measurement channel. Bit 1 drives pin 66 on channel 2, the count channel. The counter wraps after 4 steps. The logic is fine. The problem is that the numbers are opaque, and the comment in the thread has to tie 66 back to the constructor by hand.

The GscWin32 wrapper is the natural place for these meanings, and the code suggests it already carries a GSC_TOKENS enumeration and a GSC_API_VERSION value. I plan to use GSC_TOKENS.GSC_PIN_TX_CLOCK for the pin, GSC_TOKENS.GSC_PIN_GPIO for the mode, and GSC_API_VERSION for the open call. The interop signatures take int, so the enum members need an explicit (int) cast at each call site. I could add local constants in this form instead, but that would duplicate the vendor definitions and could drift from them. Referencing the wrapper keeps one source of truth. It also means the API version follows the wrapper instead of a frozen literal.

The one real risk is a value mismatch. Before swapping anything, I need to open the wrapper and confirm three things. GSC_PIN_TX_CLOCK must be the token the old code addressed as 66. GSC_PIN_GPIO must be the mode it set as 0x3C. GSC_API_VERSION must match what the old call passed. If any of these differs, the tester would change behaviour silently, for example by configuring the wrong pin or failing the version check in GscOpen. I will also reword the thread comment so it names the transmit clock pin and its GPIO mode, not a number.

The gnLane1 field is plainly a typo next to gbLane2 and gbLane3, so I am renaming it to gbLane1. The rename covers the field declaration and every place InitializeComponent uses it: the constructor call, SuspendLayout, the Controls.AddRange of its children, the Location, Size, TabIndex, TabStop and Text settings, its entry in the form's Controls.AddRange, and ResumeLayout. Its Name string also changes from "gnLane1" to "gbLane1". I still need to search for anything that looks the control up by that name, and for any resource entries keyed on it, since a string lookup would not fail at compile time.

Nothing else in the file should need to move. The pause handling, the counter wrap at 4, and the channel numbers 1 and 2 all stay as they are. The designer layout values carry over unchanged under the new name.

A test should show that behaviour is identical, not just that the code compiles. On hardware, or against a stubbed GscWin32, I want to check several things. GscOpen should receive the same version value as before. Both channels should have the transmit clock pin set to GPIO mode. With a running, unpaused test, the pin on channel 1 should follow bit 0 and the pin on channel 2 should follow bit 1 of the current pattern entry. On the form side, the Lane 1 group box should still appear at its old position and size, with all of its child controls.